The grid-line visibility flags (ShowColumnHeadersGridLine, ShowRowHeadersGridLine, ShowHorizontalGridLines, ShowVerticalGridLines) and AlternateRowBackgroundBrushes each read their value through an explicit cast on the lightweight backing member. The backing members are now expected to carry the right types, so these casts are leftover noise. They suggest the stored value might be of some other type, and they would hide a real type mismatch behind a runtime cast failure. These public getters should read their backing values directly. Their names, types and behaviour stay the same for callers and for serialization.

Right now each of these public properties is a thin wrapper around a LightWeight-prefixed member. The setter assigns the value straight through. The getter wraps the read in a cast: to bool for the four grid-line flags and to IList<Shade> for AlternateRowBackgroundBrushes. The NProperty attribute marks each with ImplementationKind.LightWeight, so the backing member is probably supplied by whatever handles that attribute. The casts only make sense if that member hands back something looser than the property's own type.

The need comes from that backing side. I expect the LightWeight members for these properties to be declared with their real types, bool and IList<Shade>, so the casts become identity conversions. They add nothing at runtime and read as if a type conversion were happening. If the backing types ever drifted, a cast would turn what should be a compile error into a runtime cast failure. Dropping the casts makes the compiler check that the backing member really matches the public type. I am not changing the setters, which already assign without conversion. The attributes and DisplayName keys stay as they are. I am also not touching the other public signatures here.

The grid-line size properties have a doc comment saying they read through a cast to double, and that the same rule applies to every size below. I am leaving those alone. That cast may be a real numeric conversion rather than an identity one, and the comment documents it as intentional. I still need to check what the size properties' backing members are declared as before deciding anything about them. The same goes for any other LightWeight-backed property in this class that I am not covering.

The main risk is a backing member that is still typed as object or another loose type. If so, the build fails at that getter, which is the point, and I would fix the backing declaration rather than restore the cast. A test should pin down the round trip for each of the five properties: set true and false on each flag and read the same value back. Assign a list of Shade to AlternateRowBackgroundBrushes and get the same instance back. A null assignment should also come back as null. Designer and raw-data serialization of these properties should probably be exercised too, so it is clear that only the getter bodies changed and the stored values did not.